The preflight check's names no longer say what they mean. The top severity is called "blocking", yet the preflight window tells the operator they can still open the booth. The context fields are misleading too. The mock flag covers every test mode, not just the camera. The recording flag carries "locked" while it is named "allowed". I want names that match the behaviour, so the checks stay easy to read and extend.

PreflightRunner builds a PreflightContext and passes it to Preflight.Check. Several argument names mislead. MockCameraActive gets testing.AnyMockActive, which is any mock, not only the camera. RecordingAllowed gets !PluginGates.SessionRecording, so a true value means recording is gated off. That inversion is the trap most likely to cause a wrong finding later. I am renaming the record's members rather than flipping values at the call site, because the values are right and only the labels are wrong. The new names are TestModeActive/TestModeSummary, FreeDiskBytes, AvailableMedia, PrinterName, PrinterMedia, SessionRecordingLocked and HasMicrophone. I also rename PreflightSeverity.Blocking to Serious, since PreflightWindow says "You can still open the booth" either way.

Every consumer must follow. That means the PreflightContext record, the rule code in Preflight that reads these members, and PreflightWindow's blocker count and brush switch. Tests that build contexts with named arguments need updating too. I add using System.IO explicitly, probably for the disk-space helper. A test should pin two things. SessionRecordingLocked must produce the locked finding when true. A Serious finding must still be counted and drawn with the danger brushes.